When the targeting tutorial panel closes because the game is unpaused some way other than its Done button, the window manager still counts it as open. The open-window count should drop exactly once however the panel closes, so later UI and input are not thrown off.

Right now Done() only acts while TimeManager.isPaused. It calls WindowManager.Instance.RemoveWindow(), toggles the pause off and saves the "tutorial2" flag. The pause-change handler hides the tut panel when it is active and the game is no longer paused, and it also saves the flag. Its comment already says the panel can be hidden by an unpause from another source. On that path RemoveWindow never runs, so the count stays one too high. I could also call RemoveWindow in the handler and keep the call in Done, but then closing through Done would decrement twice.

So the decrement belongs only in the handler, inside the check for tut.activeSelf and not paused. Every close goes through there once, and Done just unpauses. An unpause while the panel is hidden does not touch the count. I'll update Done's summary to match. SkullTutorial and FirstBossHint have the same hide-on-unpause handler and need the same fix. A test should open the tutorial and unpause it both ways. Each time the window count should return to its earlier value.